The main window's Playback button opens playback with every camera of the connected server or group, whatever the logged-in user's rights. A user who may only play back some cameras still sees the rest. Playback should list only the cameras this user may play back. It should still start on the camera selected in the live view, so operators with restricted accounts get a playback window that matches what they are allowed to review.

Right now the handler loops over every index up to GetCameraCount(), fetches each with GetPlaybackCamera and adds it to the form. It then calls SetInitialCamera(m_nCurrentCamIdx). Nothing consults the user's permissions. I plan to get the user permission manager from m_pMultiServerInstance and test each index with Module1.hzu, the permission check (its name is unclear), adding only the cameras that pass. Once the list is filtered, the form's positions no longer match the server's camera indices, so passing m_nCurrentCamIdx as the initial camera would be wrong. Instead I keep a running count of added cameras and record that count when the loop reaches the selected index. That gives the selected camera's position in the filtered list, and it is the value I pass to SetInitialCamera.

If the selected camera is not one the user may play back, the initial position stays 0, which is the first permitted camera. That seems a sensible fallback. If the user may play back no cameras at all, the form gets an empty list and still receives 0 as its initial camera. How PlaybackForm handles that still needs a look. The header comment should say that only playable cameras are offered. The existing test should log in as a restricted user, here "guard", who may play back the first two cameras. It should check that the first tile is still "Lobby" and that no button exists for a camera beyond those two.